The managed Actor wrapper in Mix.Tool.Dynamics.Design calls its native helpers through Module1 under short, unclear names: fny, fnx, fnw, fnu and fnt. A reader cannot tell which call attaches the kinematic character, which sets the world, which gives back the character's center, and which gets or sets the simulation mode without tracing into Module1. The Part and Terrain wrappers have the same problem. The native helpers used by the actor should have names that say what they do, and behavior must stay exactly as it is. That makes the ownership and disposal order easier to review and maintain.

The Actor wrapper reaches native code through five opaque Module1 entry points. In dispose, fny(implActor, null) detaches the kinematic character and fnx(implActor, null) clears the world before implActor is nulled. The KinematicCharacter setter calls fny with value.ImplW32KinematicCharacter, or with null, and only afterwards disposes the old character. The center getter and setter go through fnw. It returns a float pointer, and the code reads three floats from it or copies three floats into it. The World setter uses fnx with value.Impl or null. The mode getter switches on fnu, which is called with the actor cast to Basic*, and the mode setter calls fnt. Nothing in these names tells a reader this. The comments about disposal order and the three-float read are the only hints.

I am renaming these helpers and not wrapping them, because wrappers would leave the cryptic names in place and add one more layer. The new names are Actor_SetKinematicCharacter, Actor_SetWorld, Actor_GetKinematicCharacterCenter, Basic_GetSimulationMode and Actor_SetSimulationMode. The getter takes a Basic* and is not specific to actors, so its name should say Basic. The setter is named Actor_ after its receiver. The same rename pass covers Part and Terrain. fpg becomes Part_SetJoint and fpf becomes Part_GetJointPivot. fpk, fpj, fpi and fph become Terrain_IsImported, Terrain_GetPartCount, Terrain_GetPart and Terrain_ReleaseParts. The declarations in Module1 and its internal callers are updated too. That includes the terrain teardown at offset 248, the rebuild that releases the old parts, Terrain_SetPartMaterial and the XML writer. The Terrain comment that names fph needs updating as well.

No arguments, casts or call order change. The character is still detached before the old one is disposed. Dispose still clears the character before the world. The getter still forces W to 1 and the setter still copies exactly 3 floats. Unmapped native modes still fall through to default(SimulationMode). Any Module1 call sites I have not updated would break the build rather than fail quietly, so compiling the whole project is the first check. I still need to search for remaining references to the old names, including in comments.

A test should pin down the behavior that must not change. Set a kinematic character, then replace it with null: the old one is disposed and the native side holds null. Round-trip the center through the setter and getter and get back the same X, Y and Z with W equal to 1. Set each SimulationMode and read it back unchanged. Assign and clear World and confirm the managed property tracks it. Dispose an actor that has both a character and a world, and confirm no exception is thrown.